The characterization screen has no place to choose, per property, whether matching uses the Cut, the Bulk or Both values. Users need that choice next to the other characterization tabs. The validation highlighting is also slightly off: the relative difference that decides whether a cell turns yellow should be taken relative to the characterized value. Today it is divided by the other value, so cells near the warning threshold can be marked, or left unmarked, wrongly. Both fixes are wanted so the screen matches what the threshold percentage promises.

The characterization view model holds its sub-models (Validation, PureComponent, DistillationData) as fields exposed through properties that the control binds to. Nothing exists yet for property match settings. I'll add one more property of the same shape, resolved lazily by name from the container on first read. Resolving it once keeps a single instance per characterization node. That view model reads the assay from Parent.Parent, so its Parent has to be this characterization node, not the assay node, and I set it right after resolving. The name must be registered in the module, probably next to the other view model registrations, or Resolve throws on first access. The control also needs a new tab, added after the validation tab, whose grid binds to ViewModel.PropertyMatchSetting the same way the other editors bind.

In the validation pass, the names are misleading. inputvalue actually holds the characterized cell, and Characterizedvalue holds the parent's input value. The code divides by Characterizedvalue.Value, so the delta is relative to the input, which contradicts the comment's intent. Dividing by inputvalue fixes this. The guard already requires both magnitudes above VALVARIAPreDefineValue.TOL, so the new divisor cannot be zero. I'll leave the variable names alone and correct the comment instead, to keep the change small.

A test should pin the comment's example. A characterized value of 1.00 against an input of 0.95 must give 0.05, which the old divisor would not. So a warn level between the two results separates old from new behaviour. Another test should check that the new property returns the same instance on repeated reads and that its Parent is the characterization view model.